The ladder carrier has nothing to carry. When the game loads its ladder as equipment under "Equipment/Ladder", no such prefab exists, so the ladder never appears and the player cannot climb it. The wanted outcome is a ladder that the host provides the way it already provides the flag bearer's banner and the Thrower's axe. It should be a climbable object that the player climbs wherever it touches the ladder. The class comment and the axe's comment should also describe the carried equipment correctly.

UnitPrefabs.Register wires the templates and the siege weapons. It then registers two equipment prefabs by path: "Equipment/FlagBearerFlag" to Banner and "Equipment/ThrowingAxe" to ThrowingAxe. The ThrowingAxe builder creates a GameObject, adds a Projectile with damage 40 and calls Impacts. Nothing is registered for the ladder, so a lookup of "Equipment/Ladder" probably returns nothing, and the ladder carrier spawns without its equipment. I add the missing registration beside the other two so every carried item lives in one place.

The ladder is not a weapon, so it has no reason to copy the axe's projectile setup. What the game needs from it is a volume the player can climb. I build a GameObject named "Ladder" with a BoxCollider set to isTrigger and add the game's Ladder component. The trigger lets the player overlap the ladder and start climbing rather than bumping into a solid box. The collider keeps its default size, and I still need to check that the carrier or the Ladder component scales or places it, or the climbable area will be a unit cube. I also need to confirm that Ladder can be added at runtime and that it reacts to trigger contact.

I update the class header so it lists the ladder and the zombie survival zombie, and I note that the axe, like the ladder, is hidden from the panels. A test should resolve "Equipment/Ladder" and check two things on the result: a trigger BoxCollider and a Ladder component.